The view location codes (11001, 11002, 12001–12005, 21001, 17001, and the review and promotion codes) are written as raw integers in UIViewManaged.Show, CommonWebViewManaged and in each per-feature class that exposes them. The two sides must match, but nothing ties them together. A typo or a renumbering in one place quietly turns a working location into a FAILED callback. I want each code defined once and referred to by name everywhere it is used, with no change in behaviour.

Today UIViewManaged.Show switches on bare numbers. It maps 11001 and 11002 to EnsureConstants, and 12001 through 12005 to the consult page, where only 12004 gets the "guide" section and the rest get "faq". It maps 21001 to the coupon URL. The feature classes return the same numbers from their own literals: HOME through INQUIRY_HISTORY, TERMS_OF_SERVICE, LOCATION_INFO and COUPON. One of their comments says the values "must match" the cases in Show, but that is only a comment. CommonWebViewManaged hard-codes 17001. Review (14001) and promotion BASE/UPPER (1 and 1000) have no case in Show and report FAILED. They belong in the same place so all codes live together. I'm adding a single static class of constants in DraveLio. Switch cases need compile-time constants, so the members must be `const int`, not properties. The `location == 12004` comparison also switches to the named guide constant, so the section choice can't drift from the case label.

Every value has to stay exactly as it is, because callers may persist or pass these integers. A test should assert that each exposed property still returns its old number. It should also check that Show routes the guide location to "guide" and the other four support locations to "faq". Review, promotion MAIN, EVENT and ETC should still yield FAILED. The stale doc comments that cite literal numbers can stay for now, but they still need a look.